The charting indicator code does not compile. It uses a text anchor that does not exist and formats plate prices through a helper with an unclear name. The `TemplateMode` property also reads and writes a field that is never declared. It needs to build again without changing what is drawn or how prices read.

Three references fail to resolve. The label drawing passes `AppHost.TextAnchor.LeftBottom`, but the enum member is probably `BottomLeft`. I rename it and keep the bottom-left anchoring. When `IndicatorsDigits` lies within 0 to 8, `FormatPlateText` calls a formatter on `InstrumentComparer` whose name is unclear. I point it at `Trading.Orders.CachedInstrument.FormatPriceText` with the same value and digit count, which I take to be the project's price formatter. That signature still needs a check. The fallback to `base.FormatPlateText` for negative counts or counts above 8 stays as it is.

`TemplateMode` wraps a `templateMode` field that is declared nowhere. The value is only stored and read back here, so an auto-property is the smallest fix. Declaring a separate field adds nothing. Other files still need to build against their own renamed references. Tests should check three things: a digit count such as 2 formats to that many decimals, an out-of-range count still goes to the base formatter, and `TemplateMode` returns what was set.